Building the distinguished name for an authority crashes with a null reference when its address has no concrete postal variant set. The address container exists, but neither a building address nor a P.O. box is filled in. Such records should still produce a distinguished name from the identifier, prefix and name, leaving out the address parts, and should not abort the whole export.

The DN builder adds "praefix", "kennung" and "cn" through _addDn. It then branches on this.anschrift.Item.GetType(). If the type is PostalischeInlandsanschriftGebaeudeanschrift, it emits street, house number, ranges and "zusatz". If it is PostalischeInlandsanschriftPostfachanschrift, it emits "postfach", "zip" and so on. When anschrift is present but Item is null, the first GetType() call throws, so any authority without a filled-in address variant cannot get a DN at all. The fix is to check Item for null in both conditions. A null Item then falls through both branches and adds no address components. The rest of the string still builds, because _addDn presumably already skips empty values.

I could restructure this with pattern matching (is/as), which would handle null for free. But keeping the explicit GetType comparisons plus a null guard matches the current style and keeps exact-type matching. This fix does not cover a null anschrift itself. That probably still throws, and I should check whether that field can be missing. A test should build an entry with an empty anschrift.Item and assert that the DN holds praefix, kennung and cn and none of the address fields. Tests for both variants should confirm their output is unchanged.